We want tests that run the real game in a window and check that it starts on the title screen. Those tests need their save file kept away from the player's real one, in the same folder the windowless NewRunTests already use. That way every test in a run shares one save location, set up the same way.

NewRunTests.LoadGame now sets XDG_DATA_HOME itself. It points it at a per-process folder under the temp path, named decked-tests plus the process id, and then builds a Decked through a ContentManager with no graphics device. I'm adding a shared xUnit collection fixture that starts the real DeckedGame under xvfb-run. It needs the same redirect before the game is constructed. If I copy the SetEnvironmentVariable line into the fixture, the two copies could drift apart, and the windowed and windowless tests would end up writing saves to different places in one run.

So the fixture gets a small static UseTestSaveFolder that holds the one definition. LoadGame calls it, and the fixture's constructor calls it before new DeckedGame(). With that, NewRunTests no longer needs System.IO. Because the folder is keyed on ProcessId, both kinds of test in one run write to the same folder. That is fine because they target the same save location on purpose. The new StartTests check should pin down that after a few frames the game's UiType is Title.